When the scaling dialog is initialised before it is shown, the saved scaling mode gets lost. No layout is visible yet, so the dialog falls back to an unknown mode and hides every layout. It should keep the configured mode and show the loaded values in that mode's fields.

At the end of the initialisation routine I set ScalingFactor and ScalingOffset and call scaling2Point.InitScaling with the sensor and free-sensor ranges. Then I reassign ScalingMode to itself. That assignment is there on purpose: the setter rewrites the edit texts of the active layout and redraws the diagram. The problem is the getter. It works out the mode from which layout is visible. When the dialog has not been shown yet, no layout is visible, so the getter returns UNKNOWN, and the setter then hides every layout. The configured mode is thrown away.

The fix is to reassign from the stored selectedScalingMode field instead of the getter. The setter keeps its refresh behaviour, but the value no longer depends on visibility. I'll rewrite the comment to explain this. I still need to check that selectedScalingMode is set before this routine runs. A test should initialise the dialog while it is hidden and confirm that the chosen layout's fields are filled in.